UserSkillButton has casts that do nothing. The new Material is explicitly cast to Material, and each skill component returned by gameObject.AddComponent<T>() is then cast again with "as T". These casts make the setup code harder to read and suggest a type problem that is not there. A reader can easily think the generic call returns something looser than T. The casts should go, so the setup reads cleanly. Behaviour must stay exactly the same: the same material shader, the same components added for each release type, and the same init and updateBasicData calls.

In its setup, UserSkillButton creates a material with new Material(Shader.Find("Unlit/Transparent")) and wraps it in a (Material) cast. A comment there notes that State writes into icon.material, so this assignment has to stay ahead of the State assignment. Next it reads SkillBasicData for the player and the skillid, and checks basic.release against the Constant.Skill*Release values. For the direction release it adds DragDirectionSkillComponent and NoneSkillComponent, for the area release DragAreaComponent, for the click release TapSkillComponent, and for the none release NoneSkillComponent. Each component is then init'd with skillid and given the basic data. Every AddComponent<T>() result carries an "as T" cast.

None of these casts do anything. A constructor already returns its own type, and the generic AddComponent<T>() already returns T. The "as" form is also misleading, because it suggests the result could be null from a failed conversion. That cannot happen here, and no null check follows it anyway. I could change the calls to var or to the non-generic AddComponent(typeof(T)), but the explicit declared types already document which component each branch adds. So the smallest readable fix is to drop only the casts and leave the declarations and call order alone.

The order still matters. The material assignment stays before State is set. The direction branch still adds both components, and the independent if blocks keep the same structure. The change shows nothing about whether other files have the same casts, so that still needs a look. No new test should be needed, since behaviour does not change. A check that each release type still ends with the expected components on the GameObject, initialised with the skillid, would pin this down if such coverage exists.